The connection-model removal code in the editor's context-menu view model spells out the full proxy namespace, NextGenServices.Proxy.ISimSessionService.SimSessionService, on every ItemMsg and UnitOfWorkMsg reference. The lines are very long and hard to read, and they differ from how the rest of the context-menu code refers to these types. The types should be written by their short names, with no change in behaviour.

Right now RemoveModel walks the given connectors and casts each to IConnectionModel. For each one it builds an ItemMsg through UowUtilities.CreateItemMsgWithString, using the "ConnModel.Remove:Name" key and the value ConnModelName + ";" + Name. It sets ModelType from the resolved model's FullModelType and collects the messages into a list. It then asks the flowsheet to CreateUow from that list and sends the result with RequestServerUpdate. Every mention of ItemMsg and UnitOfWorkMsg carries the full NextGenServices.Proxy.ISimSessionService.SimSessionService prefix, including the generic list type and the IEnumerable cast. That makes the method noisy. Nothing is functionally wrong with it.

I want the short names ItemMsg and UnitOfWorkMsg throughout. That depends on the file having a using directive for the SimSessionService namespace, or an alias if some other ItemMsg type is also in scope. I still need to check whether one exists, and add it if it does not. The IEnumerable<ItemMsg> cast stays as it is, so overload resolution on CreateUow does not shift. Neighbouring files in this namespace are also being tidied, for example with the IGroupable alias and the dropped object cast. A rebuild is the main check. Any existing test of connection removal should still see the same key, value string, ModelType and a single server update.